The team test class still has an end-to-end test that logs in, sends hand-built requests (SetTeam, BuySoldier, Train, BodyTransform, SoldierRankLvUp) straight past the client's checks, and waits up to 20 seconds for each failure note to appear in a tip window. It checks server behaviour from the client UI. That makes it slow and dependent on timing, and it duplicates what belongs with the server. The team tests should cover only the client's own checks, and the suite should stop depending on these round trips.

Today `TheServerRefusesWhatTheChecksWouldCatch` opens a full `Login()` session. For each request it calls the `Refused` helper, which sends it with `TalvoviaTool.Send`, polls `game.Show()` until the note for the expected `RESULT` appears, and clicks the tip's OK. Afterwards it asserts that nothing changed: the team's soldier order, three soldiers, `nPower` of 30, and 5 of item 100001. It is asserting what the server refuses, only seen through the client's tip window. Every step costs a network round trip and a UI poll.

Sibling test classes have the same kind of test: the workshop, main, quest and battle classes each have a "server refuses what the checks would catch" case. The plan is to drop all of them together so the client suite stays consistent. I delete both the test and `Refused`, because nothing else in this class should need the helper. I could keep the test and make it faster instead, but it would still be checking server behaviour from the client, so I won't. Server-side coverage of these refusals probably belongs with the server's own tests, and that still needs a look.

Anything client-relevant moves into direct `CheckActionTask.Check` assertions, as is planned for the empty and filtered role-name cases in the account tests. The neighbouring `MechSoldierAndTeamChecksRefuseAtTheirBounds` test is probably where the team, soldier and mech bounds are pinned. I should confirm it covers the cases the deleted test exercised, such as a reordered team or a rank-up on a missing soldier, and add any that it misses.